The retail dialogs in the BanLe area (the group picker, the payment box, the note box and the change-customer dialog) pack several statements onto one line. Multi-statement lambdas sit in braces on a single line, if-blocks put the warning and the return together, a property getter sits on one line, and paired assignments share a line. This makes the code hard to read, set breakpoints in and review. The wanted outcome is a layout that puts one statement on each line with braces on their own lines, the same reformatting going through the other forms in the project, and no change at all in behaviour.

Today these dialog classes are short and dense. The constructor of the group picker wires the "Chọn" button to a lambda that stores cbo.SelectedItem into NhapLe_Class._nhom and then calls dong_lai(DialogResult.OK), all on one line. The payment dialog's Shown handler fills the total label and the cash box in one line as well. In xong, each validation check calls msgbox.dialog_OK_warning and then returns false, and both steps sit inside a single brace pair on the same line as the condition. GhiChu_Le exposes GhiChu through a one-line getter. Sua_KH sets luoi.ReadOnly and luoi.AllowUserToAddRows on one line, guards luu with a one-line check, and writes the customer ID and name into the draft header on one line.

This is a readability problem, not a logic bug. A debugger steps per line, so with two statements on a line I can't stop between storing _nhom and closing the dialog. I also can't put a breakpoint on the warning without also breaking on the condition. When only one statement in a line changes, the history still shows the whole line as changed. The goal is to split every multi-statement line so that each statement stands alone and each block's braces get their own lines.

I keep this purely mechanical. I don't reorder statements, rewrite conditions or add helpers. The comparisons in xong must stay exactly as they are: tm null, below zero, or above DuLieu.Le_TongTien is rejected, and a walk-in customer (look_kh.EditValue null) must pay exactly the total. The message strings stay word for word. Where a lambda holds a single statement, such as the Shown handler that sets luoi.DataSource or the "Thanh toán" handler that checks xong() before closing, I leave it on one line. It is already one statement per line, and expanding it would only add noise. I treat the trivial getter the same way: I expand the property to the block form but keep the accessor body on its own single line.

Since the change is about layout, the main risk is slipping while moving braces. One risk is folding the return false outside its if-block, which would make xong always fail. Another is detaching dong_lai from the click lambda. I read each expanded block to confirm it encloses the same statements it did before. In luu, the two writes to nhap[0] must still happen before delete_xml_node and the XML reload, because the header has to carry the new customer when it is written back.

The same one-line pattern shows up elsewhere in the project, so I apply the same treatment there in the same pass. That covers the report forms and preview grids that set luoi.ReadOnly and AllowUserToAddRows together, the "Tất cả" button that clears the filter and reloads, tailai overrides written on one line, and empty class bodies like Toa_New. Doing it all at once keeps the style consistent and avoids scattering reformat-only edits over time. I should still look through the rest of the project for any leftover instances.

For checking, the compiled behaviour should not change. The build should pass, and a manual run through each dialog should behave as before. Choosing a group should persist the selected item's text and close with OK. Paying with a negative or excessive cash amount should show the invalid-cash warning. A walk-in customer paying less than the total should be refused. Changing the customer on an unsynced slip should update both ID and name in the draft.